Pressing the mouse in a spectrum plot should read the plot's value at that point, and releasing the button should end the reading. Holding Ctrl should still ask for the extremum, judged from the keyboard's state at the moment of the press. This needs to work under Mono as well, and a test should guard it so the behaviour does not quietly regress.

The plot control's OnMouseDown marks the active slice as capturing. It records which element was hit in CaptureIndex and the cursor's x in CaptureX. OnMouseUp resets CaptureIndex to -1. Whether Ctrl asks for the extremum comes from the keyboard state at the press, probably through Control.ModifierKeys. I still need to check how the press path gets its keys and whether it behaves under Mono. I want a test that drives this path directly and pins the observable state: after the press, CaptureIndex is 0 and CaptureX equals the press's X; after the release, CaptureIndex is back to -1.

In the test, I open the SPECTRUM window, reach PlotCon and call Refresh. The refresh should lay the plot out so the first element's BodyRect is real. I aim at the middle of that rectangle so the hit test lands on element 0. I call OnMouseDown and OnMouseUp by reflection instead of posting through the X driver the way the KeyboardTests helpers do. That keeps the test about the reading itself rather than about message delivery. A press without Ctrl is enough here; the extremum case would need a faked modifier.